In the movie editor's clip effect panel, the transition tabs get out of sync with the clip. When a fade-out is being edited and the tab is refreshed, the panel does not fall back to a valid editor the way it does for a fade-in. When I reopen a clip's saved transition tab, it does not edit the fade I left it on. The transition tabs should also appear or disappear when a fade-in or fade-out is added or removed while the clip stays open. The panel should always show the right tabs and edit the right fade.

Right now, restoring a clip's saved edit state from _clipEditStateDictonary sets _curEditEffect and EffectCategories but not IsEditTransIn. So a restored TransitionIn or TransitionOut tab can edit whichever fade was last selected on some other clip. The CurEditEffect setter would derive IsEditTransIn from the tab, so on restore I set it myself, only for the two transition values: true for TransitionIn, false for TransitionOut. In the fallback logic, only TransitionIn is redirected to ChannelMixer or another editor, and TransitionOut slips through. I treat both the same there.

IsTransitionVis is computed in the method that sets tab visibility from the object type, using _track and _clipIndex. That method only reflects the fades at the time it runs. I move the check into the clip-loading path in the other file, next to the freeze lookup. That path runs for the passed clipIndex even when the edit ID does not change, so a fade added or removed while the clip stays open still shows or hides the tabs. I am not keeping both copies. There the block that raises IsPropertyVis and the related notifications also needs to raise CurCorrectionButtons. Tests should check four things: a restored TransitionOut sets IsEditTransIn to false, TransitionOut falls back like TransitionIn, adding a fade to an open clip shows the tabs, and removing the last fade hides them.